Some chain-analysis string resources have names that do not match their text, which makes them easy to misuse. ChainRestorePointUnknown holds "Not a restore point" and ChainRestorePointNoMetadata holds "Not available". The status-summary fragments are named ChainFoundMiddle, ChainFoundMiddle2 and ChainFoundMiddle3, which says nothing about what each one separates. I want each resource named for what it actually says. The UI text shown to users must stay exactly as it is.

In ChainViewModel, a switch maps each entry's RestorePointState to a label. RestorePointState.NotARestorePoint currently reads ChainRestorePointUnknown, whose text is "Not a restore point". The fallback arm reads ChainRestorePointNoMetadata, whose text is "Not available". Neither name describes its text. "Unknown" suggests uncertainty, and "NoMetadata" is a cause that the fallback does not actually check for. The StatusText summary also strings together ChainFoundMiddle, ChainFoundMiddle2 and ChainFoundMiddle3. You can only tell which fragment goes where by reading the string values in ChainStrings.

The fix is a pure rename on both sides, ChainStrings and the view model. ChainRestorePointNone and ChainRestorePointUnavailable replace the two state labels. ChainFoundChainsMiddle, ChainFoundPointsMiddle and ChainFoundMissingMiddle name the fragments by the count they follow. The string values stay identical. The interpolation order stays identical too: count, chains fragment, available restore points, points fragment, missing, missing fragment, damaged, then ChainFoundSuffix. So the rendered status and the log line built from it in app.Log.Info do not change. I could have collapsed the summary into one format string with placeholders, but that would change how the text is assembled and is more than this cleanup needs.

The old property names probably have other references, for example in other views or in any localized string classes, and the rename has to reach all of them. A search is still needed, because the build only catches direct references. A test should pin down that each RestorePointState gets the same label text as before. It should also check that the status line for a known result, with counts for chains, available restore points, missing and damaged, renders the same full sentence.